The proxy contract test for the SimSession service skips the eleven entity operations (CreateEntities, DeleteEntities, SetEntityData and the rest) when it checks that proxy and service expose the same operation names. Drift in those operations would go unnoticed. The test should require that both sides expose exactly the same set of operations, entity operations included, so the client's contract provably matches the service for every operation.

Right now ProxyContractTests keeps a static EntityOperations array. Its comment says these operations take the service-bus data contracts of SimCentral.Server.IConfig.NuGet and join the service contract with that assembly. The test builds name-to-description dictionaries for proxy and service with Describe. It removes the EntityOperations names from both key sets before asserting they are equal. The later loop walks serviceOperations and looks each key up in proxyOperations. So an entity operation the proxy has but the service lacks is never caught. An entity operation only the service has would probably throw a KeyNotFoundException instead of failing with a clear message.

The exclusion is probably no longer needed, since the entity operations should now resolve on both sides. I am deleting the array and comparing the full ordered key sets directly. I am not trimming the list, because any carve-out weakens the guarantee the test exists for. The per-operation loop stays as it is, now covering entity operations on equal terms. The test then pins down that both sides expose the identical set of operation names and, per operation, the same description. That includes the name, request and reply actions, body elements, and fault actions.